A point import with a latitude/longitude position goes wrong when the two coordinate columns of a text file use different number formats. If the longitude is a text column in German notation ("8,5") and the latitude uses English notation ("50.1"), the longitude is read with the latitude's format and ends up as 85 instead of 8.5, so points land far from where they belong. Each coordinate should be read with the number format of its own column, so mixed-locale files import correctly. A regression test should guard this.

The failing case is the one labelled J8: a semicolon-separated file where the longitude column is a text column written with a German decimal comma and the latitude column uses an invariant decimal point. During a LatLon position import, the longitude value is probably converted from text using the number format of the latitude column and not its own. Under an invariant format the comma is a group separator, so "8,5" parses as 85 and "8,625" as 8625. The fix in the importer's position handling should look up the NumberFormat on the schema entry at SourceLongitudeColumnIndex for the longitude, and the one at SourceLatitudeColumnIndex for the latitude. Before changing it, I still need to check exactly where that lookup happens.

An alternative would be to pick one format for the whole row or the whole source, and that is probably what the current code does in effect. That is exactly what breaks mixed files. The schema already carries a NumberFormat per column, so honouring it per coordinate is the natural fix and needs no new configuration.

For the test, I build a small project in a temporary directory and create a point layer. I load the CSV through TextDataSource and set the schema: column 1 gets a clone of de-DE's NumberFormat, column 2 gets a clone of the invariant one, and column 1 is forced to ColumnType.String so the text conversion path is used. Then I run an importer in PointPosition mode with MatchMode LatLon. The IP, street, postcode and city indices are set to -1, and only the name column is mapped as a target column. The two rows are chosen on purpose. "8,625" under the wrong format becomes a number in the thousands, which clearly separates the buggy reading from the correct one.

The assertions check that there are two objects. Each point is identified by its Name value, which sits in the last layer column, so the checks do not depend on the order of the objects. Each point's first coordinate must be 8500000/50100000 for North and 8625000/49900000 for South, which assumes the layer stores degrees scaled by a million. The comparison uses a tolerance of 1.0 to absorb rounding. Cleanup closes the project, forces finalization so that file handles are released, disposes the backend, and deletes the directory while ignoring IOException, following the pattern of the existing test in the file.